Today the map drawer's configuration cannot tell which layer groups or datasets the signed-in user is allowed to see, so every user is offered everything. Users should be offered only the layer groups their access rights permit. They should then see only the datasets of the layer group they picked, limited further by each dataset's access right. Otherwise users get map data they are not entitled to or do not need.

Right now this GIS config class only looks up datasets, through GetDatasetByAlias against Config.DatasetsElement.Datasets. Nothing filters the groups or the datasets by the user. Groups and datasets both carry an AccessId. I treat 0 as unrestricted, and any other value as a right the current user must hold. So I want one private check, Allowed, used for both. It asks UserSecurityService whether a current user is available before calling HasAccess, so restricted entries stay hidden when no user is known. The picked group comes from the new GISPreferences.LayerGroup. I match it only against the groups the user is allowed, so a saved preference naming a group the user has lost falls back to showing all permitted datasets instead of that group's list. A null LayerGroup, a group id that no longer exists, or a group listing no datasets all mean no group filter applies. Either way, per-dataset access still applies. I materialise the results with ToList so callers don't re-run the security lookups.

Tests should pin down several cases. An access id of 0 passes without a user. A restricted entry is hidden when no user is available. A stale or forbidden preferred group yields every allowed dataset. A group that names datasets narrows the list by alias. That alias match uses Contains, so it is probably case-sensitive, and that still needs a look. Callers that build the map or legend probably need to switch to these methods.